When a divided item (for example a pizza split into thirds of three flavours) is added to an order, its line in the order list shows a price that does not match what is stored for that item. The shown price is the group's quantity times the item's unit price, not the sum of the stored parts. So the line total and the order total drift away from the stored per-part values. In the test scenario that drift is 3,00. Line prices and the order total should match what is stored for each part. That way the screen, the stored order and any later totals all agree.

Today each row of the order list is built by grouping the stored grade lines of an item. Quantidade is the sum of the parts. But Preco, PrecoTotal and PrecoTotalDecimal are not taken from those parts. They come from a separate repository lookup of COM_Item_Pedido_Venda: the first non-cancelled item with the same Pedido_Venda and Sequencia_Item. Its Valor_Unitario is then multiplied by the summed quantity. For a normal item that matches the grade. For a divided item the parts carry their own stored values, and those need not add up to quantity times one unit price. In the test, the divided pizza line comes out as 60,00 while its stored parts add up to 57,00. Because the order total follows the list, it is inflated by the same 3,00.

The fix is to derive the prices from the grouped grade lines themselves. PrecoTotal and PrecoTotalDecimal become the sum of Valor_Total_Bruto over the group. Preco becomes that sum divided by the summed quantity. This also drops the per-group repository query, which was issued three times per row. I prefer this to trying to make the item's Valor_Unitario "right" for divided items. The stored grade values are what the database totals are built from, so reading them is the only way the screen and the stored order cannot disagree. I use the gross value here, not the net, because discounts are probably shown and applied separately. After a discount the test expects the order total to drop to the net figure.

There are some edge cases. Preco now divides by the summed quantity, so a group with zero total quantity would throw. I need to confirm that groups can never reach zero, which removal probably guarantees. The old lookup filtered on Cancelado == false. I should check that the grouping query already excludes cancelled grade lines, or the new sums would pick them up. For a divided item, the displayed unit price becomes an average, which is what the line should show. Rounding is now applied once, to the stored totals, instead of to a product of a rounded quantity and a price.

Other code that reads PrecoTotalDecimal, probably the order total computation, should now follow automatically. I still want to look for any other place that recomputes line prices from Valor_Unitario, so the two paths do not diverge again.

In the test I update the expectations to match. The divided line becomes 1,00 at 57,00, and every later order total moves down by 3,00: 201,50, 208,00, 171,50 and finally 170,70 after the refrigerant discount. I also want to pin down the actual invariant, not just new numbers. So I add a query that sums valor_total_liquido in grade_pedido_venda for the order and check it equals 170.70, the same value as pedidoTotal. That ties the displayed total to the stored data directly.